The trailing comments on the latitude and longitude conversions in the Config site-settings code say DegreesToDMS returns "dd:mm:ss". That contradicts the comment just above, which says it returns a dd° mm' ss" string. Anyone maintaining the string splitting can be misled. The comments should describe the real format.

In the block that loads the site location, LatDD and LongDD are filled by calling ASCOMUtilitiesUtil.DegreesToDMS on Global_Telescope.Site_Latitude and Site_Longitude. The block comment above says DegreesToDMS yields a string like dd° mm' ss", which is then split back into degrees, minutes, seconds and sign. The trailing comments on those two assignments say "dd:mm:ss" instead. That disagrees with the block comment, and it would mislead anyone touching the split logic. If the split code keys on the degree, minute and second symbols, a reader trusting the trailing comment might "fix" it to split on colons.

I will only reword the two trailing comments to match the block comment. No behaviour changes. I am not changing the DegreesToDMS call, which passes no separator arguments, because the downstream parsing probably depends on the current output. I should still check the split code further down to confirm it really uses those symbols. There is nothing to test beyond building cleanly.